The rolling history helper used by the layout engine has meaningless names: the type is Eg8J and its operations are Vg8v, Sg8H, rg8n, fg8U and Ug8T. Anyone reading the phase-switching logic or the per-node stability check has to guess what "Ug8T() && fg8U() < 20" means. I want the helper and its operations renamed to say what they are: a bounded history of values that can be appended to, cleared, summed, averaged and asked whether it is full. Behaviour must not change, only readability, so the convergence and stability checks stay exactly as they are.

Right now the layout class keeps a progressHistory of capacity 15. Each dNr6 call records simulation.aNTX() into it. It is cleared whenever the phase advances (the switch to fgLi, the AgLS→EgLD and EgLD→mgLj transitions), and a phase is marked completed once the history reports full and its average is below 20. A second use sits in the node info, field mgLr, a lazily created history of capacity 10. It stores the change in distance against zgLO, and a node counts as stable when the absolute sum of that history is at most 10. All of this runs through Eg8J with opaque method names, so the intent of those checks is buried.

The name mapping is visible from how the calls are used. Vg8v takes a value and is Add. Sg8H is called on phase transitions and is Clear. rg8n is used as a total and is Sum. fg8U is compared against a threshold after a fullness check and is Average. Ug8T is IsFull. I'm renaming the type to ValueHistory and the members to those names instead of wrapping the old type behind a new facade. A wrapper would leave two names for one concept and keep the unclear one alive. A straight rename keeps one type and no extra indirection.

This is a rename only, so the constructor arguments 15 and 10, the thresholds 20 and 10, and the ordering of Clear relative to phaseCompleted stay as they are. The field declaration of mgLr in the node info class changes type along with the use sites here. The class itself has to be renamed wherever it is defined, and any other callers of Eg8J elsewhere in the project still need a look so nothing is left on the old names. One thing I want to confirm while I'm in there is whether IsFull means "count equals capacity". The completion check depends on that, and the rename must not suggest a different meaning than what the implementation does.

For tests, the useful pins are on the helper itself. Sum and Average should reflect only the last N values once capacity is exceeded. IsFull should be false until N values have been added and false again after Clear. At the layout level, a regression test comparing the phase sequence and the final positions before and after the change would confirm that behaviour is unchanged.